On level 4, a player who stands in a pool of blood on a room's floor and then walks out of it should leave bloody footprints on that floor. Nothing currently checks this path end to end. It sits where player movement, the floor's blood map and splat drawing all meet, so a failure there could go unnoticed. I want a regression test that confirms footprints are stamped into the floor's blood map and that no exception is thrown along the way.

The existing tests in this class drive a real level through the engine and then assert on game state. The last one shown checks ammo and a launched secondary weapon. None of them cover the footprint behaviour, where a player who picks up blood while standing in it stamps prints onto the floor's blood map as he walks away. I'm adding a test that reproduces that scenario on level 4 and pins down two things: the frames run without logging an exception, and the floor's blood texel count grows.

For setup I load level 4 from the start through LevelContentsTests.Run and turn on god mode so enemies can't interfere. I pick a BloodMapTexture named "Floor" whose root is not "Start", so the floor belongs to a room and not the start area, and I place the player half a unit above the centre of its collider bounds. I don't want to depend on finding a real blood drop, so I draw a 64-px random splat myself with BloodMapUtil.Draw_Image. It uses a matrix aimed straight down from just above his feet, with right and forward rows, the way a landing drop would. Then I assert the floor already has blood texels, because otherwise the final comparison would prove nothing.

The player waits 150 frames in the pool, which the test's comment describes as 2 s. He then moves forward on the Vertical axis for 60 frames and stops. The frames run inside Log so I can assert that "Exception" never appears. Finally the texel count has to be strictly greater than the baseline, and the failure message includes the baseline value to help with diagnosis.